Opening a stage doesn't lead anywhere: the player has no game scene to change to, and asking for a board cell always returns nothing. Stages must open to a playable board with its header, skills and rainbow stars, so that tracing chains, falling blocks and per-move obstacles work and can be tested.

Right now the scenes class registers only "title" and "update" with the engine. BoardCell is a stub that returns null for any (x, y). So when GameManager changes to Scene.Game there is nothing to build, and a test cannot reach the board from a cell. GameManager is getting a cellManager, skillManager and rainbowStarControll, and its Initialize will call each one. So the scene has to build those objects and wire them in. That means the board's CellManager with its cell prefab, block pool and effect templates, plus the header labels, skill slots and stars. I register "game" next to the other scenes. The builder is large, so I put it in its own partial of Scenes instead of growing this file. BoardCell moves beside it, where it can read the built board, instead of staying here as a stub.

One edge case: the board object has to stay inactive until CellManagerBase.Initialize wakes it. Tests should open stage 1 through the "stage" debug entry and check the board's colours and goals and the header labels. They should also check that a three-block trace scores points and uses a move, and that blocks fall and refill from the top. Each test should also confirm Engine.Errors stays empty.